When a consumer sets the swipe command on the tag alert alarm summary view, left and right swipes ignore it and keep calling the BindingContext's SwipeTagAlertDetailCommand. Swipes should run the command set on the view and still fall back to the BindingContext's command when none is set.

Right now both SwipeGestureRecognizers bind their CommandProperty to "SwipeTagAlertDetailCommand" with no source. That path resolves against the inherited BindingContext, so the view's own SwipeTagAlertDetailCommandProperty never affects them. I could add a fallback converter or set the recognizers' commands in a property-changed callback. The simpler route is to point both gesture bindings at the view itself through theControl, which is probably the view's self reference. Then I give the view's property a default binding to the BindingContext's "SwipeTagAlertDetailCommand". Existing pages that rely on the BindingContext's command keep working, and a consumer who sets the property on the view should replace that default binding. I still need to confirm that local values behave that way here.

The CommandParameter values "Left" and "Right" stay as they are. I also need to check that no other part of this partial class sets SwipeTagAlertDetailCommandProperty in a way that conflicts with the new default binding. A test should cover three cases. A command set on the view runs with "Left" and with "Right". With nothing set, the BindingContext's command still runs. Changing the BindingContext updates the command that a swipe runs.